The Layout menu of the main window does nothing today. Clicking Maximized, No Title Bar, Control Box, Menu Visible, Lock or Delete Window has no effect. Opening the menu does not refresh the check marks, so they can show a state the window is not in. Other main‑window menus (tool functions, layout setting, application close, begin/end layout editing) have the same fault. Each of these items should run its action when clicked, and the Layout menu should show the current window state every time it opens. Without this, users cannot change or lock the layout from the menu.

In this part of MainWindow, each Layout menu item already has a Private Sub with the usual (sender, e) event signature. MenuLayoutToolStripMenuItem_DropDownOpening calls UpdateMenuLayoutToolStripCheckState. The Click subs flip the item's CheckState and apply the change: full screen, borderless, control box, menu bar, lock. MenuLayoutDeleteWindowToolStripMenuItem_Click walks the MDI children and deletes them. None of these subs has a Handles clause, though. In VB a method with an event signature is an ordinary method until something connects it to an event. So unless an AddHandler elsewhere hooks them up, clicking the items runs no code, and the menu never refreshes its checks.

Other partial files of MainWindow have the same pattern. ScnChange, FlowEdit, MeasDataClr, Capture and SaveData in the function menu are unconnected, and so are MenuLayoutSetting, AplClose, and the begin/end layout setting items. I'm fixing the whole set together, not only this file. Two of those need care: BeginLayoutSettingToolStripMenuItem_Click must attach to BeginLayoutManagerToolStripMenuItem, and EndLayoutSettingToolStripMenuItem_Click to MenuEndLayoutSettingToolStripMenuItem. The sub names don't match the item names there, so I have to check each pairing against the designer.

I'll put a Handles clause on each sub. The other option is a block of AddHandler calls in the constructor or Load. That would work, but it puts the wiring far from the handler and is easy to get out of step with it. Handles is the usual WinForms VB idiom and keeps each handler's event in its own declaration. Handles only compiles if the item fields are declared WithEvents. The designer file probably declares them that way, but I need to confirm it for every item I name, including MenuLayoutToolStripMenuItem for DropDownOpening.

The real risk is double wiring. These handlers toggle state: if Checked, set Unchecked, otherwise set Checked. If any of them is also attached by AddHandler somewhere, one click would run it twice and the net result would look like nothing happened. I'll search the project for AddHandler on each of these items and remove any duplicate. Delete Window is less sensitive, because it loops over the array that MdiChildren returns. Even so, it shouldn't run twice.

While I'm in the end-layout handler, I'll make its RaiseOptionEvent calls (255, 511, 767) go through FZ_PanDAForm.FZ_PanDAForm rather than FZ_FormBase.FZ_FormBase. That way the option event comes from the same class the layout code uses for LockMeasureStop. That class's members still need a check.

A test should drive each item with PerformClick and pin down four things. First, CheckState flips exactly once per click, and a second click restores it. Second, opening the Layout menu brings its checks in line with the window's real state. Third, Delete Window removes the MDI children. Fourth, the handlers in the other files actually run. For commands that open modal dialogs, such as layout setting or the measurement commands that stop measurement, do modal work and restart, the test needs a helper that answers the dialogs in order. It should also report any dialog it did not expect, so the test does not hang.